When a burrowing enemy leaves the view, it should head for a point that stays fixed relative to the camera as the camera scrolls. Today the transforms are applied in the wrong direction, so the target point comes out wrong and the enemy moves toward the wrong place. It should track the intended on-screen spot.

Right now the setup code takes a world point from camera.ViewportToWorldPoint and runs it through camera.transform.TransformPoint, which treats a world point as if it were local and pushes it further out. Then, each frame while the owner is not in view, the update calls InverseTransformPoint on that stored value, which yields camera-local coordinates that are then used as a world position. The two calls are swapped. The stored cameraRelativeTarget has to be in camera space, made with InverseTransformPoint at setup, and mapped back to world space with TransformPoint each frame. That way the target moves with the camera as it scrolls, which is the stated intent.

The only fix is to swap the two calls and correct the comment, which wrongly says the target is kept in world space. Storing a plain world target would not follow the camera, so I'm keeping the camera-space approach. A test should move the camera after the target is set and check that the world target moves by the same offset. It should also check that with the camera fixed, the target matches the viewport point given at setup.